The unit enumeration used when pushing instrument set points into the generator view models has several different names for the same "no conversion factor" case. The TS2500 code says `FAC_SI`, other instruments say `Const` or `None`, and percentage values say `percent`. Nobody can tell from the call site what is meant, or whether these really behave the same. I want each meaning to have one clear, self-describing name used by every instrument. The TS2500 set points must keep producing exactly the values they produce today. The file should also compile cleanly against the reorganised generator tools and no longer carry imports it does not use.

In the TS2500 view model, the switch over `TS2500Key` picks a set point object and calls `SetValueInSI` with `Physics.UnitE.FAC_SI`. The keys are `SetPtRHPcTc`, `SetPtRHPcTs`, `SetPtSatPress`, `SetPtDewPoint` and `SetPtFrostPoint`. The value is either read through `TS2500reader.Data.GetValueInUnitSI(...)` or taken from `cDpTemp` or `cFpTemp`. The sibling instruments do the same job with `Const`, `None` or `percent`. So several enum names are in play for what is probably one intent: the value is already in SI and should not be scaled. That inconsistency is the real problem. Reading `FAC_SI` next to `None` invites the question of whether they differ, and a future edit could pick the wrong one.

I'm consolidating on one explicit name for the unscaled case, `DimensionlessWithNoFactor`, plus a separate one for percent, `DimensionlessInPercent`. I'm not keeping `FAC_SI` as an alias, because an alias would preserve exactly the ambiguity I want gone. Every instrument using these calls has to move at the same time: the TS2500 file here, and VirtualSTSSystem, G1 and G1P, plus any others that reference the old names. Otherwise the build breaks once the old members go. Before mapping `FAC_SI` to the no-factor name, I need to check in the `Physics` code that it really meant "no factor". If it carried some SI scaling, this file belongs on a different member.

The generator tools are now referenced with `using static EldeTra.MVVM.Instruments.Generator.GeneratorTools`. The plain namespace import here would therefore probably no longer resolve, so it switches to the static form like the other instrument files. The `ValueSetter` and `ValueSetter.UC` imports look unused in this file, so I'm dropping them. I should confirm the build still finds everything it needs afterwards.

A test should pin down that for each of the five TS2500 keys, the set point ends up with the same SI value as before the renaming. That covers the reader-backed values and the `cDpTemp`/`cFpTemp` temperature paths. A companion check on the unit handling should assert that the no-factor member passes values through unchanged, and that the percent member applies whatever percent handling `percent` applied before. That way the renaming is provably behaviour-neutral across all instruments.